After a dialog such as physical addressing closes, the main window still shows what it showed before the dialog opened. Controllers that were pressed may have moved to other addresses, but the control table keeps its old rows. The floor plan colours lamps from stored levels instead of what the gear reports. If the link dropped while the dialog was open, the status label does not say "Virtual". The main window should show the real state of the bus and the link after each such dialog.

Today the floor plan is refreshed only at the end of the read path: after `reader.Build_MC()` and `reader.Build_Sensor()`, the code calls `floorPlan.ResetLampState(LampStates())`. `LampStates` builds each row from `Parameter.daliParameter.daliECG[a]`. That means a lamp's on/off colour comes from whatever `ACTUAL_LEVEL` was last stored, not from the gear. The physical-addressing handler opens its form with `ShowDialog` and then only switches to `tabPage_MC`. The other dialog handler just returns. So neither refreshes anything. The status label is also never reset when `ToDali.clientTcp.Connected` goes false.

I'll pull the post-form work into one `ShowStates` method and call it from the read path and both dialog handlers. It refreshes the floor plan when the plan is open and not disposed. When the link is down, it sets `Parameter.ConnectType` and `label_State` to "Virtual". In `LampStates`, for each gear with `ADDRESS_ASSIGNED`, I send QUERY ACTUAL LEVEL (0xA0 to `a * 2 + 1`) and store the level only if the write succeeds and the status is `DALI_Handle.RESPONSE_YES`. Otherwise the stored level stands. I expect `ToDali.Write` to fail quickly when the link is closed, but I still need to confirm that, because 64 slow timeouts would stall the UI.

After physical addressing, patching individual rows is not enough: pressed controllers can leave an address free or take a new one. So if the link is connected, I re-read the controllers with `Read(3, sceneSwitch)` and let the table show what a fresh read finds. Otherwise I fall back to `ShowStates`.

Tests should pin down three things. First, reading gear with no connection leaves "Virtual" in `label_State`. Second, after sequence addressing, the table lists 2 and 3 and slot 1 is no longer assigned. Third, after a following recognise, the new controller takes address 1 and the table lists 1, 2 and 3.